When Preferences is open while I enter an item, then take it and reopen the saved session, the list price does not come back the way the item number and description do. A reopened session should restore the list price I typed, regardless of whether Preferences was open.

The main window builds its entry rows through AddEntryRow, giving each textbox a control name: "TextBoxPrice", "TextBoxSpecialPrice", and "TextBoxListPrice" for the list price box. Preferences hosts the profile editor, whose column-name boxes hold values such as "ItemNumber", "Description" and "ListPrice". My reading is that session saving or restoring looks controls up by name across the open forms, so the main window's list price box probably clashes with a same-named control in the open profile editor. Its value then gets written from, or restored into, the wrong box. Item number and description already survive this scenario, so the clash is probably specific to the list price name. I still need to confirm the lookup before relying on that.

I prefer giving the main window's box a distinct control name, "TextBoxListPriceMdi", over making the lookup scope-aware. The rename is local, and the field and its TextBoxListPrice property stay as they are. The risk is that anything keyed on the old name string, such as an existing session file or another lookup, would stop matching, so I need to check that. The existing test should grow to fill in "$99.00" as the list price with Preferences open, take the item, reopen the session, and assert the value alongside the item number and description.